The monthly boiler share for the pool is wrong in hours when the heat pump is not serving the pool. In those hours it subtracts condenser heat that never went to the pool, so the pool's boiler energy can be understated and the boiler totals are off. Only condenser heat actually delivered to the pool should reduce the boiler's share.

Right now QChaudiere_Piscine_m adds, every hour, the pool demand minus the condenser heat not sent to preheating: QPiscine_Horaire − (QPAC_Condenseur_Horaire − QPAC_Prechauffage_Horaire). That subtraction happens whether or not the heat pump is on the pool. When it isn't, the difference is probably just whatever is left from the convergence loop. It still gets subtracted from the pool demand, and that pulls the boiler's pool share down, possibly below zero. QChaudiere_Total_m is rebuilt from the ECS and pool sums, so the error carries straight into the total.

The fix is to multiply the condenser term by ON_Piscine. When the pump isn't serving the pool, the boiler then covers the whole pool demand. I'd rather gate with the existing flag than clamp the result at zero, because a clamp would hide the residual without stating what it means. The same expression also lives in another routine, and both need to change together. A test should check, for variants 100, 110 and 130, that the monthly boiler pool energy is never negative and that the PAC plus boiler together cover the pool demand. Leftover state from a previous run, such as ON_Prechauffage and Tab_TInlet_Cond, should be reset so repeated calculations give the same result.